HostPortal, like several other scripts, is cluttered with fully qualified type names, an empty explicit constructor and redundant `base.` qualifiers. That makes it harder to read than the rest of the codebase. Tidy it into ordinary idiomatic C# without changing how the portal behaves.

HostPortal writes out `TMPro.TextMeshPro` in full for its `title` field. It declares an empty public parameterless constructor that adds nothing, since the compiler supplies one anyway. It also reaches the game object through `base.gameObject` in both the activation branch and `Disable()`. None of this is wrong, but it is noise. Sibling scripts such as PlayerIndicator and NetworkPlayer have the same pattern and are being cleaned the same way, so the style should match across them.

I'll add a `using TMPro;` directive and shorten the field type to `TextMeshPro`. I'll drop the empty constructor, which is safe because the class declares no other constructor. `base.gameObject` becomes plain `gameObject`; this is safe only because HostPortal doesn't declare its own `gameObject` member. The type and name of `title` stay the same, so the serialized inspector reference should survive, though that is worth confirming in the scene. Behaviour should not change: `Awake` still disables the portal, and the master-client zone check still activates it and sets the title from the `nickname` property. A successful build plus a quick play-mode check that the portal shows and hides as before is enough.